The bandwidth window has a few spots that read worse than they need to. It uses a local alias for the dot radius where the class constant would do. The list highlight is built from a hard-coded RGB triple that is meant to match the inbound colour but could quietly drift from it. One helper spells out its tuple return type the long way. None of this changes behaviour today, but it makes the file harder to maintain. I'd like it tidied so colours and sizes come from one place, in step with the same cleanup in the other windows.

In MakeDotHost I copy DotRadius into a local const named radius and use that local for the core and ring sizes and for the growth animation, which runs from twice to six times the radius. The alias adds nothing, because DotRadius is already a constant in scope. I'll use DotRadius directly in all six places. The sizes stay exactly the same, and a reader no longer has to wonder whether radius and DotRadius could ever differ. I won't add a parameter instead, since the comments assume a single dot size.

The usage list highlight builds its colour from alpha 0x48 and the literal values 76, 175, 125. That triple is probably meant to be the inbound colour, so I'll take R, G and B from ColorIn and keep the 0x48 alpha. Before doing that I need to check that ColorIn really is those values. If it isn't, this step changes what users see and is more than a cleanup. Either way, the highlight will follow ColorIn from now on if that colour changes. SeparateDots declares its return type as System.ValueTuple<double, double>. I'll write it as (double, double) instead. That is the same type, so existing callers still compile.

The other windows get the same kind of tidy-up: short type names that rely on usings, LINQ extension-method calls, clearer parameter names and inlined locals. So I'm keeping this file's changes equally free of behaviour changes. There isn't much here for a test to check. A rendering check would confirm that the dot and ring sizes and the animation range are unchanged. A small test could assert that the highlight brush's RGB equals ColorIn's with alpha 0x48. SeparateDots should keep returning the same pair for the documented example where inY is 50 and outY is 52.